Reading a multipart WVHttp response that closes without its closing boundary can fail with a null reference error instead of ending cleanly. A truncated response should end the read quietly, and blank lines between parts should still be skipped.

At the top of each part, the loop calls `ReadLine()` and reads `.Length` on the result. It breaks when the line is empty and `IsEndOfStream` is set, and continues when the line is only empty. The comment assumes `ReadLine` returns an empty string at the end of the response. If it can return null when the stream runs out, probably in exactly the missing-boundary case, then `.Length` throws before `IsEndOfStream` is checked. I'll treat null and empty the same with `string.IsNullOrEmpty`, then break if `IsEndOfStream` is set and otherwise continue. This keeps `IsEndOfStream` as the one signal that decides termination, rather than treating null alone as the end.

One edge still needs a look. If `ReadLine` can return null while `IsEndOfStream` is still false, the loop would keep calling `ReadLine`, so I need to confirm its contract rules out a spin. The per-part reset of `status` and the handling of non-empty lines stay as they are. Tests should pin down three things. A response cut off before its closing boundary should end without an exception and keep the parts already read. Blank lines between parts should still be skipped. A normally terminated response should parse as before.